The sampler custom control has two faults. Each time the Instrument or Item property changes, it subscribes to the driver's DataReceived event again, so the handler runs several times per event. Dispose then removes only one copy, and the rest stay attached. Also, when the MOVE 4 command gets no reply, the status text is cleared as if the move worked. It should show an error, so a timed-out move is never taken for a success.

In the property-changed handler, the "Instrument" and "Item" cases call ReadInstrumentSetpoints and then add _deviceDriver_DataReceived to _deviceDriver.DataReceived whenever both the driver and the module are set. Nothing checks whether the handler is already attached, so every change stacks another subscription. Dispose removes one, which leaves the control reachable from the driver and still reacting to data. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so this needs no flag. I could track a subscribed boolean, but that adds state that must stay in step with Dispose. One thing to check: if the driver instance itself is swapped, the old driver keeps its subscription. That probably needs a look, but it is outside this fix.

In the move routine, replyData comes from SendAndWaitForEvent with a 15000 ms wait. The current condition only fails when the reply is non-null and not accepted, so a null reply falls into the else branch and clears the status. I'm changing the condition to treat null as a failure too. That means the error block must not dereference a null reply. It will show replyData's CodeDescriptionLocalized when there is a reply, or Strings.ErrorTimeout when there is none. I still need to confirm that this string resource exists. Tests should cover three things: several Instrument or Item changes followed by one DataReceived must call the handler once; after Dispose, the handler must not be called; and a null reply must show red error text and re-enable the inputs.